Several solver topics give wrong or empty answers, or fail outright, on simple inputs. "Solve for y" on y=2x+1 gives no answer. On x^3+2x, the critical points, the graph and the zeros with multiplicities are wrong. "Always Increasing" is not reported for y=2x+1. The data range and relative frequency of a short list such as 3,7,7,2,9 fail, and the perpendicular slope through (1,2),(4,6) is mishandled. Each of these should give the expected final answer, and tests should pin those answers down so the topics don't regress.

The "solve" case hands the equation to EquationOper.Solve and returns whatever comes back. For an equation that is already solved for the variable, such as y=2x+1 with var y, the solver returns no steps, because its callers are expected to fall back on the original. A user asking "Solve for y" therefore sees an empty answer. I would rather not change EquationOper itself, since other callers depend on the empty result. So in the dispatch I check for an empty result and for eqStr.get_equationComplete(var), and in that case I add one step that says the equation is already solved for the variable. The test compares the last step with the plus signs stripped, which keeps it independent of how signs are rendered.

Calculus on x^3+2x exposes several faults. The derivative 3x^2+2 has no real zeros. Its domain comes back as all real numbers, but the flag the callers read is probably never set on that path. I set allRealNumbers where the expression has no variables, and also whenever the final domain text starts with "(-INFINITY,INFINITY)". Critical points should then read "No critical points found", and y=2x+1, whose derivative is the constant 2, should read "Always Increasing". In the graph code, the second derivative is solved with Var. For a graph that is probably not "x", so the inflection point's x coordinate comes out wrong. The equation "…=0" built there is in x, so solving it for "x" is the correct fix.

For zeros with multiplicities, a factor with no real solution, such as x^2+2, still reaches the code that lists a root with a multiplicity. When the sub-solution reports noSolution and Multiplicity is on, I skip that factor. The multiplicity text also used getPower(...).str, which carries a leading plus. replaceFrontPlus gives "1" instead, so the answer reads "x=0 (Multiplicity of 1)".

On the statistics side, the data range for a list went through FrequencyDistOper.dataRange, which expects classes and not a bare list. I route it to DataListOper.Range, which should give 9−2=7. For relative frequency of a short list, each "class" is a single item with no '-', so Split('-')[1] throws. Taking Last() makes the lower and upper limits both the item while leaving "lower-upper" classes unchanged. A negative lower limit still splits on its own minus sign. That problem already exists and is separate from this fix. Both places that parse limits need the same change.

For the perpendicular slope, the point list arrives with a leading '+', so StartsWith("(") fails. The input then falls through to PolyFunctionEquationOper.FindPerpendicularSlope, which expects a line. Trimming the leading plus before the check routes it to FindPerSlopeToLineThroughTwoPoints. The slope through (1,2),(4,6) is 4/3, so the expected answer is -3/4.

The tests should pin each final answer exactly: "7", the full relative-frequency table string, "-3/4", "No critical points found", "Always Increasing" and "x=0 (Multiplicity of 1)". For the graph, the test should check that "(+0,+0)" appears among the steps, that the final step holds the x/y table from -2 to 2, and that ToHTML renders something. A shared helper for the cubic keeps the calculus tests short.